The save test wipes every file in the persistent data folder and never checks that loading with no file actually writes one. It should remove only the save file and prove it gets created. Test-wide non-parallel behaviour must also keep holding now that other test classes share the game's statics.

Right now the job-5 test loops over `Directory.GetFiles(Application.persistentDataPath)` and deletes all of it. That is broader than the test needs and could remove things other tests depend on. It also only checks the returned `Data`, so "saved at once" is never actually checked. I'll build the path from `Application.persistentDataPath` and `Save.save_path`, delete just that file, and assert `File.Exists` right after `Save.LoadPlaneJson()`. `File.Delete` does not throw when the file is already missing, so a clean first run is fine.

The `CollectionBehavior(DisableTestParallelization = true)` attribute is assembly-wide. It belongs with the shared boot helper that the new menu tests use, because those tests reset statics like `Common.is_CN` and the scene state, and nothing may run alongside them. Declaring it twice would be an error, so it comes out of this file. The level and plane assertions stay as they are.